The database-opening event handler file carries a pile of using directives for namespaces it no longer references, including view models, a comparer, view-structure models, MRU items and database user-control view models. This clutters the file, triggers unused-using warnings, and implies dependencies that aren't real. The header should list only the namespaces the handler actually needs, with no change in behaviour.

The handler in VELMELIN.RTP.WPF.Components.DatabaseOpening.EventBus.Handlers imports a long list of namespaces. Several of them look leftover. These are the PackageContainer window view models, VELMELIN.RTP.WPF.Comparer, both ViewStructure model namespaces (Returning and Structural), Components.MRUItems and UserControls.ViewModels.Databases. My plan is to drop exactly those six directives and leave the rest alone: event bus, loading window, recent containers, validations, controls, helpers, the DTO and report repository, the filing indicator helper, and the System ones. The risk is a type that only resolves through one of the dropped namespaces, or an extension method brought in by one of them. That would not be obvious from reading the header, so I need to check the handler body for any such usage before removing anything.

Removing using directives changes no runtime behaviour. The real check is that the project still compiles cleanly with no new ambiguity or missing-type errors, and that the IDE no longer flags unused imports here. No test needs to change. The existing tests around database opening should just keep passing.